If the network connect dialog is closed and then reopened before its shrink animation finishes, the delayed hide from the earlier close still runs and deactivates the newly reopened dialog. The reopened dialog should stay visible, and a close should only hide the dialog it was meant for.

On close, the dialog runs an iTween shrink and then schedules `root_dialog.gameObject.SetActive(false)` through `TaskManager.WaitAfterExec` after `WindowDefine.COMMON_DIALOG_SPPED`. That callback has no idea what happened in between. If `Open` runs during that delay, for example because a retry connection starts right away, the stale callback still fires and hides the fresh dialog. I could try to cancel the pending task, but I don't know if `TaskManager` supports cancellation, and that would need a look. A simpler fix is a per-dialog counter, `open_serial`, that `Open` increments. The close path captures the counter's value, and the deferred callback deactivates the dialog only if the value is unchanged.

Several quick close/open cycles still work, because only callbacks from closes made after the most recent open can match. A test should cover three cases: close, then reopen within the delay, and the dialog stays active; a plain close deactivates it after the delay; and close, open, close deactivates it after the second delay.